The message-box and file-dialog helpers that scripts call are hard to maintain. The default folder for the open and save dialogs and the default base name for new files are typed out as literals in more than one place, so changing either one means finding every copy. Many local variables also have names that hide their purpose: an icon held in `none`, a result held in `oK` or `no`, and names such as `str3`, `nullable`, `obj2` and `isfind`. I want each default defined once and the locals named for what they hold. Nothing a script can observe should change.

The open-file helper checks whether the folder `D:\NcFiles` exists and, if it does, uses it as the dialog's `InitialDirectory`. The save-file helper starts `path` from the same literal and uses the script's `iniDir` instead when one is given. It then suggests `Untitle.nc` in that folder. If that file exists, it counts upward and tries `Untitle1.nc`, `Untitle2.nc` and so on until it finds a name that is free. Each of the two literals is written out more than once. A change to the default folder or base name could easily update one copy and miss another, and the open and save dialogs would then quietly disagree.

I will give each value a single name in this class: `InitDir` for the folder and `DefaultName` for the base name. I will use those names in the existence check, the `InitialDirectory` assignment, the starting `path`, the first suggested name and the suffixed names. I could move the folder into user settings or configuration instead. That would change behavior and involve other files, so I am limiting this work to one definition per value. The values have to stay exactly `D:\NcFiles` and `Untitle`, misspelling included. Correcting it to "Untitled" would change the file names users are offered and could stop the suffix loop from recognising files saved earlier.

The second part is naming. In each `Lua_Show*` method the parsed icon sits in a variable called `none`, which reads like the enum member it defaults to. The button result is called `oK` in one method and `no` in another, even though it can hold `Cancel` or `None` before it is normalised. I will use `icon` and `result` in all four methods, which the OK/Cancel and Yes/No/Cancel methods already half do. Other renames follow the same idea: `isfind` becomes `isModal`, since it stores `ComponentDispatcher.IsThreadModal`. `obj2` becomes `openWindow`, `from` becomes `source`, `nullable` becomes `dialogResult`, `str3` becomes `fileName`, `num` becomes `suffix`, and `list` becomes `otherWindows`.

Renaming the variable passed as `out` to `Enum.TryParse` does not change how parsing works. A trimmed, case-insensitive match still picks the icon, and a failed parse still falls back to `MessageBoxImage.None`. The mappings that scripts depend on must survive untouched. For the OK box, `None` or `Cancel` becomes `OK`. For the Yes/No box, they become `No`. For the OK/Cancel and Yes/No/Cancel boxes, `None` becomes `Cancel`. In the suffix loop, `DefaultName + suffix + ".nc"` still concatenates the integer the same way. Only an explicit `true` from `ShowDialog` still counts as a choice. I need to check that no lambda or nested scope already declares `result`, `icon` or `source`, because that would clash.

The new names should be defined once in this class. If they already exist somewhere under those names, I will reuse them rather than declare them again. No other file needs to change, and the public `Lua_*` signatures stay the same, so scripts are unaffected.

Tests should fix the observable behavior in place. Closing each kind of message box without pressing a button should return "OK", "No" or "Cancel" as described above. An icon string of " warning " should resolve to the Warning icon, and an unknown name should give no icon. The save dialog should suggest `Untitle.nc` in an empty folder and `Untitle1.nc` when that file exists. It should use `iniDir` when one is supplied and `D:\NcFiles` otherwise. The open dialog should set its initial folder only when the default folder exists.